Throughout the client, every use of application-wide state is written as a cast of App.Current to App, such as ((App)App.Current).User.SVClientId. This repeats hundreds of times across views and user controls. It makes long lines hard to read and adds visual noise to startup, funding-source and charge code. Each cast could also fail at runtime in a way nobody expects. I want code to reach the application's members directly through App.Current, fully typed, with no cast at each call site. Behaviour, load order and messages must stay exactly as they are today.

Today the login view's startup chain runs in this order: populateScreen, client_GetNowForClientCompleted, client_GetStartupInfoCompleted, GetNotificationSettings, the settings load, then drivers and funding sources, and finally NavigateToFirstPage. Every step reads and writes shared state through ((App)App.Current). App.Current is the inherited Application.Current, typed as the WPF base class. So every access to HomePageSelectedDate, SpaceTypes, WCFToken, User, MainPage and the rest needs an explicit cast. The cast is not doing any work. There is one App, and each site assumes it. It just makes lines like the funding-source filter or the ServiceBusTool construction hard to scan.

The cause is only the static type of Current. The App class should therefore expose a Current that is already typed as App, hiding the base member. Call sites can then write App.Current.X. That change lives in the App class, which I still need to write and check. The obvious alternative is a local helper, such as a private App property in each view, or a cached field. That would still leave the same pattern in every other file: the charge control, the patient info control and the funding-source view all do the same thing. One typed accessor fixes every file at once. It keeps the familiar App.Current spelling and needs no new name that people must learn.

In this file the rewrite is mechanical. I replace every ((App)App.Current) with App.Current and leave the logic alone. That includes the DictLanguages and SpaceTypeDictionary adds, the violation-set switch, the lazy capTypeDetails query, the brokerage lists, the payee and funding-source filters, and the NotificationURL branch. Two sites use ((App)Application.Current) instead: the SetNavLinks call in populateScreen and SetCurrentTabName in NavigateToFirstPage. They go through Application, not App, so hiding Current on App does not touch them. They still compile and I can leave them, though a later cleanup could align them.

Edge cases. The typed Current must return the same instance the cast did. The simplest form is a cast of the base Current inside the property. That keeps the old failure mode: an exception if the application object were ever something other than App. I won't change that. Lambdas in the funding-source filters now call the typed property, which evaluates the same way. The lazy capTypeDetails query still re-runs its filter over CapacityTypesDetail on each pass, exactly as before. Null handling stays as it was. For example, the User != null checks elsewhere still depend only on User.

Other files change along with this one: the charge control, the patient info control, the funding-source/vehicle view, and probably every other file that uses the cast. Because the new Current hides the base member, any code that relies on App.Current being typed as Application still needs a look. A plain cast of it becomes redundant but harmless. XAML or binding code that refers to Application.Current is unaffected.

For testing, the main guarantee is that the solution builds with no remaining ((App)App.Current) casts. Beyond that, a startup run should populate the same state: HomePageSelectedDate, SpaceTypes and SpaceTypeDictionary, VioSetBatch/Single/Force, FundingSourceList filtered by PayeeIds and FundingSourceIds, and NavigationGrid disabled when NotificationURL is set. A small test should also pin down that App.Current and Application.Current return the same object.